Multiplayer backpack messages need to survive peers that do not match exactly. A client may run another build of the mod, announce a version string with a malformed or repeated protocol tag, or send a hello or state message laid out differently. Today there is no checked rule for reading the protocol number from a version string, or for handling state arrays of mismatched lengths and short hello messages. We want tolerant decoding: an unreadable tag counts as no protocol, state is trimmed to what is consistent, and a truncated hello reads as empty and is ignored. This keeps a bad peer from breaking the lobby.

The handshake carries the mod version with a protocol suffix, such as "1.1.0|p3". The host uses the number after the suffix to decide whether a connection really has the mod. I want the parse to take the last "|p" suffix, so "x|p3|p2" yields 2. A bare version, a non-numeric tag like "|pz", or a null string should all yield 0. The tests for these should be a single table converted through BackpackNet.ParseProtocol, so the edge cases sit side by side.

The state message holds a slot count, a revision and two parallel arrays, item ids and counts. Another build could send arrays that disagree with the count or with each other. The reader should cut everything to the shortest of the slot count and the two array lengths. A message claiming 3 slots with two ids and three counts should arrive as 2 slots with the revision untouched. A null id should come back as an empty entry, so joining the ids gives "A|". I test this as a round trip through Mirror's NetworkWriter and NetworkReader after BackpackNet.RegisterSerializers. That exercises the real wire path without running a lobby.

The hello case is the subtle one. A hello from another layout may carry only the version string and not the slot count. Reading past the end must not throw inside Mirror's handler. Instead the reader should return the default message, whose null Version the host already drops. The serializers probably log when they fall back, so the test sets Plugin.Log first if it is empty. The process-level lobby tests elsewhere cover the full handshake. This unit test pins down the decoding rules alone.